Text on printed tournament sheets (draw brackets, order-of-play headers, timetable cells) sometimes comes out cut off at the edge of its layout rectangle, so names and labels lose parts of glyphs or whole lines. Printed text should appear in full even when it slightly exceeds its box.

In the draw printing code, strings are drawn through StringFormat objects that either are created bare or carry only NoWrap. With a layout RectangleF, GDI+ clips anything outside that rectangle. In the header routine the rectangle's height comes from g.MeasureString(s, font) while its width is columnWidth, so text taller or wider than the box is cut off. The bracket drawing, which creates one NoWrap format up front and reuses it for regular, bold and italic text, has the same problem whenever a name runs past its cell.

I would rather not enlarge every rectangle or remeasure each string, because the boxes also set alignment and layout. Adding StringFormatFlags.NoClip keeps the same layout and stops the cutting. NoWrap stays in place, so single-line behaviour does not change. Overflowing text may now run into neighbouring cells, which is acceptable. The other print routines need the same flag, including the one that already uses NoWrap | LineLimit with word trimming. A test should print a long name into a narrow cell and check that all of it appears.